The test classes each rebuild the same long chain to reach the add-in's ribbon group (browse, browse, manage, add, configure), and they don't agree on how. The configure helper in this file should use one shared lookup so every test reaches the buttons the same way.

Right now `Configure` walks `Component.application.Ribbon.Tabs` and takes the `First()` tab. It reads `Groups[Ribbon.InsertTabToolsGroupUri]`, takes the `Last()` control, and clicks the button captioned with the connection name in slot 4. Other test classes carry their own private `Group()` helpers that use the same `First()`/`Last()` chain. The ribbon test uses `Single()` for both steps instead. I'm moving them all onto one static `RibbonGroup` on `AddInHost`, which returns the group's inner `Controls`. This helper then indexes slot 4 directly instead of going through `group.Controls[4]`.

The shared property uses `Single()` for both the tab and the group's control, so it is stricter than the old `First()`/`Last()`. If the host ever shows more than one tab, or the group gains a second control, these tests will fail loudly rather than quietly pick one. That seems the right behaviour for a fixture. The assertion stays the same: the button's command must execute, and the method still returns the last configuration map's document.